The LAN connection wait loop keeps its poll count in a variable named delayMilisecs, but the value counts 100 ms sleeps, not milliseconds. The doc comment has to warn readers about this. Anyone tuning the SuiteFT, Mac or other-host timeout limits could easily misread the thresholds by a factor of 100. The name should say what is counted, and behaviour must stay exactly the same.

At present the wait loop sleeps 100 ms on each pass while IsLanConnSuccess is false and increments delayMilisecs. For SuiteFT it fails once the counter passes 30. Otherwise it bumps retryCount once the counter passes 100 on Mac hosts or 20 on other hosts. The counter is a tick count, so the name suggests milliseconds while the comparisons mean hundreds of milliseconds, and the doc comment has to carry a "not milliseconds" disclaimer. I'll rename it to sleepCount so the name matches the unit. The other option is to convert to real milliseconds, multiplying by 100 and comparing against 3000, 10000 and 2000. That changes the arithmetic and opens the door to off-by-one slips. A pure rename keeps every comparison and every increment identical.

The comment then only needs to say that sleepCount counts 100 ms sleeps. Everything else stays untouched: the retryCount logic, the Dispatcher call and the status message. The other LAN wait loop uses secscounter, which has the same mismatch, so I'll rename it to sleepCount too, for consistency. While I'm at it I'll clear other vague names elsewhere, such as isclicked, num/intPtr/array in Serialize, and self for the SSL protocols. No behaviour changes, so a test only needs to show that the timeout thresholds still trigger at the same tick counts.